In DamageMultiplier, the loop that reads properties and the one that reads from the binary reader use local names like `text` and `num`, which say nothing about what they hold. Readers have to work out that one is a group name and the other an entry count. I want clear names, with behavior exactly as it is now.

In the properties loop, each key that starts with `_prefix` has the prefix cut off. The rest is the group, as the comment notes with "Arrow.DamageBonus.head" giving "head". That goes into a local called `text` before being passed to `Set` with the parsed float. In the read path, the 16-bit count from `_br.ReadInt16()` is stored in `num` and bounds the loop that reads a string and a float per entry. I'll rename these to `group` and `count` so the names match the comments right above them. It is only a rename of locals, so the logic, the types and what is read from `_br` stay the same.

The same kind of cleanup is going into the inventory grid page button, where `existingWindow` becomes `sibling`. Nothing else needs to change, since these locals are not seen outside their methods. A test does not need to cover anything new. Existing round-trip tests of Write and Read, if there are any, should still pass.